In UpdateTest and UpdateFlagTest, the local that holds the current test value is named iTest. That name reads as an integer, but the value is a string taken from myTestVar.Value. It is compared with myPrevTest, used as a ListView item key, and concatenated into the "sequence" name. Right beside it, UpdateFlagTest has iFlag, which really is an int, so the mismatch is easy to trip over when reading or changing these methods. The local should be renamed to match its string type, with no change in behaviour.

Both methods start by reading myTestVar.Value into a local string called iTest. Everything after that treats it as a string. It is compared with myPrevTest, passed to lv1.Items.ContainsKey and IndexOfKey, assigned to newItem.Name, and appended to "sequence" when building the VelnonorItem for myEvents. The "i" prefix says integer. That is wrong, and in UpdateFlagTest it sits just above iFlag, which is a real int from myFlagVar.ToInt(). A reader could easily assume the test value is numeric and reason about keys or comparisons that way.

I am renaming the local to strTest in both methods so the prefix matches the type. I am sticking with the prefix convention the file already uses instead of switching to something like testValue, because iFlag and the my-prefixed fields follow that style and a one-off naming scheme would be odder than the bug it fixes. I am also not touching myPrevTest or other fields. The problem is limited to this local, and renaming fields would spread the change further for no gain.

The rename has to reach every use, or the code will not compile. In UpdateTest that means the inequality check, ContainsKey, IndexOfKey, newItem.Name, the "sequence" concatenation and the final assignment to myPrevTest. In UpdateFlagTest it means the same set. The compiler catches anything missed, so a partial rename cannot quietly change behaviour. I also need to make sure no other local or field in these methods is already called strTest, so the new name does not shadow or collide with anything. From what I can see, nothing does.

Behaviour stays identical. The comparison is still string inequality, new rows are still inserted at index 0, and myTestLine is set the same way. SaveEvents still runs before myTestLine moves, and the colour swaps and flag handling are untouched. The comments about reusing earlier rows and skipping row 0 still describe the code correctly and need no edits.

No new test is strictly needed for a pure rename. If there is coverage of these methods, it should still check two things. First, a repeated test value reuses its existing row through IndexOfKey instead of adding a new one. Second, a new value inserts a row at the top, along with a matching "sequence"-prefixed child in myEvents. Those checks would show the rename left the keying intact.